Custom and date-part sorting of result tables sometimes fails outright instead of returning sorted results. When a sorted column contains missing values, building the custom sort order or grouping rows can throw, and the whole result is lost. A date sort with several date parts on a sort entry near the end of the list can also drive the column loop past the range it is meant to cover. Sorting should treat missing values as empty and keep them in the output, and date-part sorting should stay within the sorted columns, so users still get a complete, ordered result.

In the custom sort branches, both for ordinary sort entries and for each date part, the code seeds CustomSortedArray with the user's CustomSortingValue. It then walks every value in the column data and appends any value not already listed, turning each object into a string with c1.ToString(). After that it appends an empty string if none is present, so that UpdateTempTable has a slot for every row. The grouping step further down does the same thing in lambdas, calling c[strColumn].ToString() and c[colindex].ToString() to build the lists it passes to UpdateTempTable.

The weak point is the instance call. If any element is a real null, c1.ToString() throws a NullReferenceException, and the sort fails. A DataRow indexer normally returns DBNull rather than null, but the values in dtcolumn and dtcolumnpre come from collections I would have to check, and a null there is plausible. Convert.ToString(object) returns an empty string for null and for DBNull, and gives the same text as ToString() for ordinary values. Switching to it in all these places fixes the crash without changing the order for non-null data. The existing comment says an empty string is always added so that no row is dropped. Mapping nulls to "" fits that design, because null rows land in the same slot as empty ones and are kept.

I could add explicit null checks or skip null values instead. Skipping would break the promise that every row finds a place, and explicit checks spread over four loops and two lambdas would be noisier than one conversion with the same result. One effect to accept is that null and a genuine empty string now fall into the same group. That seems right here, since the code already treats "" as the catch-all bucket.

The date-part loop needs care too. Its upper bound is SortedColumns.IndexOf(sorted) plus the position of DateSortcolumn within sorted.GetDateSortingColumns(). When the entry sits late in SortedColumns and has several date parts, that sum can exceed the number of sort entries, and the loop then indexes dt.Columns[sc] further than intended. I plan to keep the existing formula and cap sc at SortedColumns.Count as well. I am assuming that dt has at least that many leading columns, which probably holds because those columns come from the sort entries, but it still needs a look. Rewriting the formula itself would be a larger change than this fix calls for.

Nothing else should need to change. UpdateTempTable and Containsstr already receive plain strings, and the seeding from CustomSortingValue stays as it is. I also want to check that Containsstr compares values in a way that matches how these strings are now produced for nulls, since it probably does its own conversion.

Tests should cover a custom sort on a column containing nulls and check that there is no exception and that null rows appear in the empty-string position after the listed values. They should also cover the same case for a date part, grouping when SortCol is 0 and when it is not with nulls in the grouped column, and a date sort with several parts on the last sort entry. For ordinary non-null data, the resulting order should be unchanged.